Two small helpers misbehave. The file-name helper throws when a path has no dot after its last slash; it should return the whole file name instead. The version check treats a newer version with an extra part, such as "1.2.1" against a running "1.2", as not newer, so that update goes unnoticed.

The name helper takes the text from just past the last slash up to the last dot. When there is no dot, or the only dot sits before the last slash, the computed length is negative and Substring throws. I will treat a dot index below the start as "no extension" and cut to the end of the string. That keeps "a/b/level.png" giving "level" and makes "a/b/level" give "level".

In CompareVersions, the loop runs over the running version's parts (array2) and skips any index past the end of inVer. But it never reaches inVer parts beyond array2's length, so a longer inVer whose shared parts match always compares as equal. I could loop over the longer length and bounds-check both arrays. Resizing array2 to the longer length and reading the missing null entries as "0" is simpler and keeps the existing per-part parse-and-compare logic. That logic already reads an unparsable part as 0. So running+".1" should be newer, probably through that parse, and running+".0" stays not newer because "0" equals the padded "0". The test should pin both cases against GetBundleVersion.